The Vector2 `Draw` extension has an empty body, so calling it draws nothing at all. When debugging, it should draw the vector from the given position, scaled, using the given colour and duration. When drawDirection is on, it should also draw an arrow head at the tip, so the direction can be read in the scene view.

Today `Draw(this Vector2 v, Vector2 position, Color color, float scale, float duration, bool drawDirection)` accepts all of its parameters but does nothing with them. I'll compute the tip as position plus v times scale and send a single `Debug.DrawLine` from position to the tip. For the arrow head I'll take a short back-vector, minus 0.2 of the scaled vector, and reuse the existing `Rotate` helper to turn it by plus and minus 30 degrees. Each rotated copy gives one barb from the tip. That keeps the head's size proportional to the drawn length.

A zero vector yields degenerate lines, which is harmless. Tests should capture the DrawLine output and check the exact endpoints, colour and duration: one line when drawDirection is false, and three lines, with barbs symmetric about the shaft, when it is true. Scale should be applied to both the shaft and the head.